Particles can't yet be drawn from a sprite sheet. The sprite-picking and frame-animation UV updaters (ParticleUvSprites, ParticleUvAnimation) can be configured with a sheet size, sprite or frame size, per-row count, offset and looping, but they don't compute any UV rect for a particle. The quad renderer has no way to draw particles with those rects either. I want each particle to get the rect for its sprite index or its current animation frame, and the quad renderer to draw particles with those coordinates. This matters because textured and animated particle effects depend on it.

Both UV updaters currently carry their configuration properties, such as PixelOffset on the sprite updater and Looping on the animation updater. Neither overrides UpdateParticles, though, so the UV rect they are meant to output is never written. The quad renderer also has no geometry path that turns particle data into vertices. Setting these updaters up does nothing visible, and no renderer can consume their output.

Both updaters do the same core calculation. Given an index into a grid of equally sized cells laid out row by row from a pixel offset, they produce a normalised rect. So I'll put that in one internal static GetUvRect on the sprite updater and have the animation updater call it, instead of writing the arithmetic twice. A per-row count of 0 will mean "as many as fit across the texture's width after the offset". The sprite updater wraps the index by SpriteCount when that is positive and otherwise uses it as is. The animation updater turns TimeIn times Framerate into a frame number. It takes that modulo FrameCount when Looping is set, and otherwise clamps it to the last frame, so a finished one-shot animation holds on its final frame rather than running off the sheet.

On the renderer side, UpdateGeometry writes separate quad arrays, one per vertex field: center, scale, rotation, color and UV. Each optional stream is written only when its input ID is set, so UV quads are produced only when UvRectIn names a data channel. That channel must be the updater's UvRectOut, stored as Vector4D and read back as Rect. The renderer also needs a default location ID, a default particle shader resource, and vertex structs whose semantics match that shader. The shader and the rest of the renderer partial still need checking to confirm the semantics line up.

The test should pin down the exact rects with hand-checkable numbers. I'll use a 64×32 sheet of 16×16 sprites, 4 per row. Sprite 0 gives (0, 0, 0.25, 0.5). Sprite 5 lands in the second row, second column, which is (0.25, 0.5). Sprite 9 with SpriteCount 8 wraps to sprite 1 at (0.25, 0). For the animation at 4 frames/s with 3 frames, 0.3 s gives frame 1 (X 0.25) and 0.6 s gives frame 2 (X 0.5). At 2 s the non-looping animation clamps to frame 2, also X 0.5. I'll emit three particles with EmitOneShot(3, 0f), set their Int and Float data through pointers, then call Update(0f) and Draw. Drawing through the null graphics manager lets me assert that exactly one draw call happens, which checks that the renderer actually draws the particles without needing a GPU.

Because the test assigns App.Window and App.Graphics globally, it must dispose the system and reset both to null in a finally block so other tests are not affected. Emission is disabled so the particle count stays at three across the update.